The toolbar colours are written to the application's Resources from a background pool thread during startup. This can crash or misbehave because UI resources should only change on the main thread. Navigation resolution should also be ready before the background work starts, not left racing with it.

At startup the code calls Task.Run with a lambda that is not awaited. That lambda resolves IViewNavigation from _resolvingScope, gets the XApplicationProvider and sets device flags. Later it writes ToolbarColor and ToolbarTextColor into Resources and sets ApplicationResources.Culture. The comment already says the first screen may be chosen before this work finishes. Writing to Resources off the UI thread is the real bug, because Xamarin.Forms resource changes reach bound views. The other risk is that _viewNavigation may still be null when something reads it right after startup.

I'll resolve _viewNavigation synchronously before Task.Run. Resolving from the scope should be cheap, though I still need to check that nothing it pulls in depends on the flags set later in the task. I'll marshal the two Resources assignments through Device.BeginInvokeOnMainThread rather than moving the whole task onto the UI thread, so the remote and provider calls stay off the main thread. The culture assignment stays where it is. A test should check that _viewNavigation is non-null as soon as the method returns and that the toolbar resources are set on the main thread.